On the union statistics page, a date range longer than 50 days is cut to the 50 days before today, not the 50 days before the chosen end date, so past ranges show the wrong days. The union pay page should also display the account query value literally, HTML-encoded.

The statistics code counts the days as the difference between setbegindate and setenddate plus one. When that count is over 50, it caps it at 51 and sets setbegindate to DateTime.Now.AddDays(-50). The loop then counts down from the cap, so a range that ends in the past lists days near today rather than days inside the range the user asked for. The fix is to anchor the cap to setenddate.AddDays(-50). This keeps the 51-row limit and keeps the end date the user picked. Clamping the end to today would hide the bug, not fix it.

In the union test I create a union registered 200 days ago, probably so its registration date does not limit the start. I ask for begin at −150 days and end at −60. The page should show 51 dates in the "yyyy年MM月dd日" format, with the end date first and end minus 50 (−110) last. This assumes the page prints no other dates in that format; that still needs a look. I also check that Union_pay with Acc=1%3C2 shows ">1&lt;2</span>". The encoding on that page still needs confirming.